The generated Win32 COM interop code uses the source-generated COM marshalling model, with GeneratedComInterface, NativeMarshalling marshallers and ComVariant. That model is not available or not wanted on the targets this code must build for. The bindings should instead use classic built-in COM interop (ComImport, ComTypes) so they compile and marshal there.

Right now VARDESC's elemdescVar is typed as a project-level ELEMDESC_unmanaged. Its lpvarValue union member is a pointer to System.Runtime.InteropServices.Marshalling.ComVariant. Both of these belong to the source-generated marshalling world. Elsewhere, interfaces such as IPersist, IBindCtx, IMalloc and IRunningObjectTable carry GeneratedComInterface. Structs like PWSTR, PSTR, CHAR, COLORREF and VARIANT_BOOL point at custom marshallers through NativeMarshalling. I am moving the whole set back to classic interop in one go: interfaces become ComImport, the NativeMarshalling attributes and the Marshalling usings go away, and FILETIME gets an alias so it keeps resolving to the ComTypes version.

For VARDESC, ComVariant no longer fits. I make lpvarValue a void*. That keeps the union layout, with both members at FieldOffset(0) and the same size. Callers then interpret the VARIANT themselves. I switch elemdescVar to the ComTypes ELEMDESC so its field size and order stay what native code expects. I still need to check whether ELEMDESC_unmanaged is used anywhere else or can be deleted, and to fix any callers that dereference lpvarValue as ComVariant. A test should confirm that the size and field offsets of VARDESC stay the same, and that the interfaces still cast from runtime COM objects.